If an event window opens before the event manager's Start has run, it shows none of the persisted event decorations, because they aren't loaded yet. Persisted decorations should be available as soon as the manager exists, so any window opened early lists them correctly.

Right now Start does all the setup in one place. It calls Init, then InitDecoration, then InitPersistenceDecoration, and then schedules CheckEventStatus after 5 seconds. A UI window can be opened and query the persisted maps before Start runs, since Unity runs Start only later, before the object's first update. In that gap the maps are empty, so the window lists nothing. The fix is to read the persisted maps in an override of Awake, after calling base.Awake so the base class's setup is kept, and to stop calling InitPersistenceDecoration from Start.

I'm moving only the persistence load. InitDecoration and Init stay in Start, because the comment there says decorations must be ready before query results arrive, and that still holds. I still need to check that InitPersistenceDecoration does not depend on anything Init sets up, since it now runs first. A test should open the window right after the manager is created, before Start, and see the persisted entries.